Most game test classes open with the same three steps to reach the main menu: start the game, click the tutorial skip, and wait for the main menu. The copies drift. The match tests keep their own variant that asserts immediately instead of waiting. I want one shared way to reach the main menu that every test class uses, so a change to startup touches only one place.

Each settings test calls StartGame with its own arguments, clicks FirstGameTutorialController.OnPressSkipTutorial, then waits with Until for MainMenuScreenController. The push, social, profile, pack, promo code, store and duel tests repeat the same three calls. MatchTestBase already has a StartAtMainMenu helper, but only its subclasses can see it. It also asserts IsType on Current right after the click rather than waiting, which could probably fail if the transition takes a frame. I'm moving the helper up into GameTest and keeping the Until form, so it waits the way the inline copies do. Then I delete the MatchTestBase version so there is no duplicate.

The helper has to pass the params arguments straight through to StartGame. The settings test that passes the Facebook user, rate and speed flags must keep them. While touching PushTests I'm replacing its hand-rolled HttpClient session post with Remote.NewPlayer(Port).Id, which I still need to check returns the same player id. For verification, the existing suites should pass unchanged, including the match tests that now get the waiting version.